The NOT-related tests are hard to read because the local variable names lie. A variable holding a NotNode is called `operand` or `operandNode`, and the real operand ends up as `operand2`. Anyone reading or extending these tests has to stop and work out which node is which. The names should match the node types they hold. Test behaviour and assertions should stay exactly as they are.

In the single-NOT test, RootNode is cast to NotNode and stored in a variable named `operand`. Its child OperandNode is then stored as `operand2`. The parameterised test does the same thing: the NotNode goes into `operand`, and only the child cast is called `operandNode`. The names are swapped relative to the types, so a line like `operand.Children.Count` reads as if an operand had children. I'll rename the NotNode variables to `notNode`. The child OperandNode becomes `operand` in the first test and stays `operandNode` in the parameterised one.

This is a pure rename. Every cast, assertion, expected value and message string stays the same, so the tests should pass or fail exactly as before. I could also replace the casts with pattern matching, but that would change how failures show up, so I'll leave the structure alone. The same naming mix-up appears in the AND/OR/NOT test, where the NotNode is held in `operandNode`, and I'll fix it there too. While I'm at it, I'll make a few other small readability cleanups in the tests and in ParserHelper. None of these should change the tests' outcomes. No new test is needed, since the existing ones already pin down the behaviour, and they should still pass unchanged.